The UI test helpers can only answer modal dialogs in the exact order they were queued. A test that sets up a reply for a program window, such as the settings window, and then a password input box that appears before it, gets stuck: the first queued reply does not fit the input box, and nothing else is tried. The same happens when a wrong password means the expected window never opens. Tests also need a way to act on a specific modal form the program opens, for example filling in and saving the settings window, alongside the existing common-dialog and input-box replies.

Today 应答 is a Queue of Func(Of Form, Boolean). Inside the loop over open forms, a MessageBoxForm is recorded into 消息 and closed. Any other modal form is offered only to the head of the queue through Peek, and the head is dequeued only if it returns True. So replies are strictly ordered. If the head refuses a form, that form is left alone and the later replies are never consulted. The planned settings tests need the opposite. They register a reply for 软件设置, then type a wrong password and expect the window not to open, then type the right one. The password box comes up while the settings reply is still at the head, so it never gets answered.

I plan to turn 应答 into a List. Each modal form goes to the first reply that accepts it, and only that reply is removed, via FirstOrDefault and Remove. When nothing matches, FirstOrDefault yields Nothing and Remove just returns False, so I can drop the Count > 0 guard. Registration moves from Enqueue to Add in 选择 and 输入. Order still counts when two replies could both accept the same form, because the earliest one wins. Keeping a queue and skipping past a refusing head would be messier than simply searching a list.

This only works if every reply is side-effect free when it returns False. 选择 and 输入 already check the form before acting, so they qualify. The new helper, which answers the next modal form of type T, must test TypeOf f Is T first and only then run the action and return True. A subclass of T would also match, which is probably fine. If the action leaves the form open, the reply is already gone, so nothing answers that form again.

Tests should pin down a few cases. A settings reply registered before a password input must still let the input be answered first. A reply whose window never appears must stay pending without blocking later replies. Values saved through the settings form must take effect on the next start.